The local-database DataSet and the updates-database DataSet each declare the same nineteen colour tables (ColrChart through ColrMaster) on their own, with the same properties and the same list added to Tables. Their table adapter managers likewise repeat the same nineteen adapter slots plus BackupDataSetBeforeUpdate and UpdateOrder. Every time a shared table is added or renamed, both places must be edited in step, and a missed edit would leave Apply Updates copying between sets that disagree. The shared tables and shared manager settings should be declared once. Each set should still keep its own state table.

Right now CompactDataSet builds its Tables collection from LocalState followed by the nineteen colour tables, and exposes each one as a get-only property with an initializer. UpdatesDataSet does the same thing with UpdatesState first, and its comment says its tables behave "as CompactDataSet's do." The table classes themselves, ColrChartDataTable and the rest, already live in the MerlinCustomerUpdater namespace and are used by both sets. So the duplication is only in the DataSet declarations. The same goes for the two TableAdapterManager classes, one in CompactDataSetTableAdapters and one in UpdatesDataSetTableAdapters. Each declares the UpdateOrderOption enum, the two settings, and one property per adapter.

For the DataSets I'll add a base class, ColourTablesDataSet, that owns the nineteen properties and adds them to Tables in its constructor. CompactDataSet then derives from it and adds LocalState. UpdatesDataSet derives from it and adds UpdatesState. The base comment carries the Schema.sql note about columns and keys coming from the database. This way, anything that only needs the shared tables, such as the copying in Apply Updates, could probably take the base type later.

The managers are harder. Their adapter properties are typed to adapters in two different namespaces. The colour adapters are SqlCeTableAdapter<CompactDataSet> in one and SqlCeTableAdapter<UpdatesDataSet> in the other, so a single base cannot name the specific types. A generic base would need one type parameter per adapter, which is absurd. An interface would not let the designer set the properties. So I'll make TableAdapterManagerBase a Component with the enum, the two settings, and nineteen properties typed as Component. Each derived manager keeps only its own state adapter: LocalStateTableAdapter or UpdatesStateTableAdapter. The designer assignments still compile, because every adapter is a Component. What gets lost is the static type when reading a property back. Any code that reads, say, FormulaTableAdapter from a manager and calls Fill on it would now need a cast. I still need to check whether anything reads those properties rather than just setting them.

One side effect is the order of Tables. The base constructor runs before the derived constructor body, so LocalState and UpdatesState now come after the nineteen colour tables instead of first. The property initializers on the derived class run before the base constructor, so the state tables exist by the time they are added. Nothing in the DataSets looks up tables by index. I should still search for Tables[0] or any loop that assumes the state table leads. The UpdatesDataSet file no longer needs System.ComponentModel, since its manager's base now provides the Component ancestry. The TableAdapterManager's nested UpdateOrderOption moves to the base. Designer code that refers to it through the derived manager's name should still resolve through inheritance, but that is worth checking.

The comment on the updates set can drop its sentence about CompactDataSet, because the base comment now covers both. The DataSet table names do not collide: the base holds nineteen distinct names, and LocalState and UpdatesState are each added to a different derived set.

A test should build each DataSet and assert the exact set of table names: the nineteen colour tables plus LocalState for CompactDataSet, and plus UpdatesState for UpdatesDataSet. It should also check that the base properties return the same instances that sit in Tables. It is also worth constructing each TableAdapterManager, assigning the real adapters through the Component-typed properties, and confirming they read back as the same objects. An end-to-end run of Apply Updates against small fixture databases would show that the restructuring left the copying unchanged.